When the grid's data object is missing, building the error page itself crashes with a null reference. The user then gets no error page at all, not the intended title and footer. The error page should still render with a generic error title, and admin users should also see the SQL note whenever data is present.

This method builds an error page item. It sets the Title from Data.SqlResult.ResultType and, for admin-group users, sets Value to an ActionResult holding Data.SqlResult.Note. Both of these read Data without checking it. If Data is null, which is probably why we ended up on the error path, the error page throws before ElementCompiler.Compile ever runs. The Footer depends only on Name and the ErrorBadData message, so it never had this problem.

I'll guard both reads in place rather than returning early. That way the title, the footer and the compile call still happen. When Data is null, the title falls back to ResultType.Error. The admin Value is skipped, because there is no note to show. I'm assuming ResultType.Error exists and maps to a sensible message in Code.Message, and that still needs a look. A test should call this with null Data, both as an admin and as a normal user, and check that no exception is thrown and that the error title appears. It should also check that non-null Data keeps the current behaviour.